The scene fader quietly skips the fade or leaves the overlay sprite unchanged when its animator, overlay or world index is wrong. Misconfigured scenes and bad world numbers should fail loudly with an error, so setup mistakes show up at once instead of hiding.

Today `LoadSceneCoroutine` plays "FadeIn" and waits only if `animator` is non-null; otherwise it loads the scene with no fade. `SetAnimObjectMaterial` sets `overlay.sprite` only when `overlay` exists and `world` is within `worldSprites.Count`, and silently does nothing otherwise. The singleton check in Awake destroys the object only when `Instance != this`. These guards turn missing inspector references and bad indices into silent visual bugs. I will drop them so a null `animator` or `overlay` raises a NullReferenceException and a bad `world` raises an out-of-range error. In the singleton I will make the else branch always destroy the object, since the first branch already handles the case where it becomes the instance.

The trade-off is deliberate. A missing animator now stops the coroutine before `SceneManager.LoadScene`, so the scene never loads. That is worse at runtime but obvious during setup. The same cleanup goes into the cell-light and screen-slider code, which drop their fallbacks. Callers of `cellLights` or `CurrentPage` still need a look. Tests should check that a valid world index sets the matching sprite, that an out-of-range index throws, and that a missing animator raises an error instead of loading without a fade.